The EAN-13 check digit we compute for barcodes comes out wrong, because the weights 1 and 3 are applied to the wrong digit positions. Barcodes printed with it fail validation and scanners reject them. We need the standard EAN-13 check digit. Separately, the handle from launching the on-screen keyboard should be released.

The loop walks the first 12 digits from index 11 down to 0. Today it adds the digit once when `(i & 1) == 1` and times three otherwise. EAN-13, counted from the left with a 0-based index, gives odd indices weight 3 and even indices weight 1, so the two branches are swapped. I keep the loop and the index test as they are and only swap the branch bodies. Re-deriving parity from the right would mean the same thing but would confuse the existing comment. The handling for a multiple of 10 stays as it is, so the result remains 0-9. I also fix the comment's worked example: "000000000001" now gives r = 3, m = 3 and result 7.

A test should pin that example and a known valid code, such as 400638133393 giving 1, plus an all-zero input giving 0.

For the osk.exe launcher, I dispose the Process object right after Start. This frees our handle, and the keyboard keeps running because Dispose does not end the process.